Our managed TypeE wrapper classes are full of interop marshalling attributes that have no effect. They sit on ordinary property getters and on the disposing flag of Dispose, none of which crosses a native boundary. Some getters also use a needless temporary before returning. The error-notice check compares against a bare 0xFF. I want this cleaned up so the classes are easier to read, with no change in behaviour.

In AccessControl, IsOpen, IsReply and IsError each carry a return-value MarshalAs(U1) attribute, and Dispose(Boolean disposing) marks its parameter the same way. These are plain managed members that callers reach through normal C# calls. The attribute only matters on P/Invoke signatures or marshalled fields, so here it is noise, and it is the only reason for the System.Runtime.InteropServices using. I'll remove both. The same pattern appears in AccessStatus, AccessFormat, DataFormat, ControlParameter and ConfigParameter, so I'm cleaning those in the same pass. In those files I'm also collapsing the "ret_val = *ptr; return ret_val" getters into a direct return. None of this changes any offset, cast or comparison. The UInt32-from-Int32 cast in AccessStatus keeps its documented wraparound.

IsError currently tests rdfmt.Data.Command against the literal 0xFF. I'll compare against CommandCodeList.Error and mention 0xFF in the comment. That only preserves behaviour if Error is 0xFF and has the same type as Command, which I still need to confirm. The native declarations that actually call EacsIsOpen probably still need their own bool marshalling, so that file must keep its attributes. A test should pin IsError true for 0xFF and false for other commands, and show that IsOpen and the status flags still read correctly after the cleanup.